When a caller asks GetOne for specific sub tables, it still loads every default sub table and then adds the named ones. Callers like cWorkflowRepo.GetOne "basic" and GetOneWithTask need a workflow with only the named sub tables and none of its other tables. Naming sub tables should limit loading to those.

Right now GetOne reads the first matching main row and then calls LoadSubs with SubTablesToGet_() joined to subTabNames by a comma. So whatever the caller names is only added to the default set and never replaces it. A caller that wants a lean workflow, like the "basic" GetOne in cWorkflowRepo or GetOneWithTask, still pays for every default sub table. When subTabNames is empty, the string also ends with a trailing comma, which LoadSubs probably just skips.

I'll make subTabNames a replacement: use SubTablesToGet_() only when subTabNames is null or empty, and otherwise pass subTabNames alone. Callers that pass nothing keep the defaults. I'm not adding a separate flag for "replace vs. add" because an explicit list of tables already says what the caller wants. I still need to check the existing callers that pass subTabNames and expect the defaults to come along too; those will have to list the defaults explicitly. Tests should check three cases: an empty name loads the defaults, a named table loads only that table, and a missing row still fails with the no-record error.